In chat, the add menu has an equipment option, but players cannot actually show a piece of gear in a message: nothing gets picked, written or sent. Picking one of your own items should put its readable name into the input. Sending should deliver it as a link to that exact piece, so others see it in the chat line and can click it to look at it.

Today WUIInput only knows expressions. addExpression appends "#id#" to the input. OnLSubmit runs toMessage on the text and hands the result to onSubmit, clearing the input when there is no onSubmit or when that accepts. An equipment element has to carry the piece's uid as "§" plus the Equip kind, then "UID:TEXT". I could write that syntax straight into input.value, the way expressions are written. But then the player would see a raw uid, and editing it would break the element. Instead I'll write a readable "[name]" and keep a map from that text to the uid. At submit time, after toMessage, I'll replace each key with an Equip element and reopen a Text element after it.

That leaves artefacts. A link at the start or end of the line produces an empty Text element. So I'll collapse "§" + Text + "§" into "§" and drop a trailing "§" + Text. That trimming removes two characters, which assumes the Text kind is a single digit. The map is cleared only when there is no onSubmit or a submit is accepted, so a refused send keeps its links. If the player deletes the "[name]" text, nothing is replaced.

ChatEquipWindow has to list the bag's equipment and call into the input, and MessageItem has to lay out Equip elements and pass the uid on click. A test should pick a piece from the add menu and check the input reads "[name]". After sending, it should check the server line starts with "§1", ends with ":[name]", and renders as an Equip label.